In the pixel-sampling loop of ColorMatch, the local variables are named for the wrong channels: the one called r holds the first byte, which per the nearby comment is blue. The output is correct, but the mislabeling is confusing and invites future bugs. Names should match the byte layout.

The loop walks the buffer four bytes at a time. The comment says the channel order is the reverse of the first three bytes, so offset 0 is blue and offset 2 is red. Today the code reads px[i] into r and px[i + 2] into b. It then swaps them back at every use: ColorGrade.Apply gets (b, g, r), and the ungraded path adds b to values[0] and r to values[2]. The result is right, because the byte at offset 2 ends up as red in both branches. But anyone reading r or b locally is misled, and a future edit that trusts the names would silently swap channels.

I'm renaming at the point of reading, so b comes from px[i] and r from px[i + 2]. Every use then becomes the natural r, g, b order. I'm not adding a comment to explain the swap, because that would leave the trap in place. Both branches have to change together, or the graded and ungraded paths would disagree. A test should feed a pixel with three distinct byte values and check that values[0], values[1] and values[2] come from offsets 2, 1 and 0. It should cover both an identity grade and a non-identity grade.